The main scene's first tutorial now ends with its dialogues; the touch steps (the shop, three summons, back, the heroes, Doha, Doha's wake-up) are no longer part of it. The run's view table still describes a target for each of those steps, and the first-start test still taps them. Both should match the shorter tutorial, so the first start reaches the main menu straight after the dialogues.

Today the view table has a `Touch(eTutorialBtn)` helper. It builds a hidden View carrying the `TutorialTouchInfo` script and a "btn" value. The helper is used only to fill `TutorialTouchMgr.touchList` with one slot per step: None, ShopMenu, three Summons, Back, HeroMenu, DohaHeroSelect and DohaHeroWakeUp. A comment beside it says `TutorialTouchMgr.SetTouchBtn` shows step i's target. Now that the tutorial ends at the dialogues, those slots describe steps the player never reaches. I could leave them in as harmless extras, but that would keep a misleading map of the UI. So I drop the `touchList` entry, its comment, and the `Touch` helper, which then has no callers. I still need to check that nothing else reads that key, and whether `eTutorialBtn` is used anywhere else in this file.

The first-start test changes along with this. It should stop tapping `TutorialTouchInfo`, `UIEffBgBtn` and the `MenuBackBtnCanvas` back button. It should also stop waiting for `m_tutoStep == 8`. Instead it should wait until the main scene is up, `EpicTales.IsTutorial(0)` is false and the main menu canvas is active. It must also still assert that the battle was cleared and that the player name is "tester".